Two problems show up when a label layout is loaded and applied. Group box positions written with a decimal point, such as "12.5", fail to parse on a Polish system and quietly become 0, so controls land in the wrong place depending on the machine's regional settings. Also, every time a layout is applied, Number fields gain another copy of the digit-only input filter. A field that was Number in an earlier layout and is text now still rejects letters. Positions should read the same on every machine, and each field should carry exactly the filter its current type calls for.

When reading a control, GroupBoxLocationX and GroupBoxLocationY go through double.TryParse with no culture argument, so the current culture decides the decimal separator. Under Polish settings the comma is expected, "12.5" fails, and the fallback 0 is used without any warning. I want these values parsed with the invariant culture and still fall back to 0 when the value is missing or invalid. ToDouble(value, fallback) looks like the helper for that, so I'll route both coordinates through it. I still need to check that it really parses with the invariant culture and returns the fallback for null.

The filter problem comes from attaching a fresh lambda to PreviewTextInput whenever the field type is "Number". An anonymous lambda can't be detached, so repeated applies keep adding handlers, and nothing ever takes the filter off a field that stops being Number. I'll move the check into a named static method, TylkoCyfry, and have the apply path always unsubscribe it first, then subscribe it again only for Number. Unsubscribing a handler that isn't attached does nothing in WPF, so the first apply is fine. A static method keeps no closures alive, but neither did the old lambda, which captures nothing. The filter still checks only the first character of the typed text, as it does today, and pasted text is not covered. I'm not changing that here.

Tests should check three things. Under a pl-PL culture, "12.5" must give 12.5. A missing or garbage value must give 0. For the filter, applying a Number layout twice should still block letters. Re-applying the same field as a non-Number type should then let letters through.